The activity contract that BelriLio implements has moved. Its namespace, its service interface and the delegate types that subscribers register all now live under SybeDorAlohaActivityReceiver instead of IBelriLio. The BelriLio service still refers to the old IBelriLio names throughout its partial class, so it no longer builds against the current contract. Subscribers compiled against the new contract cannot reach it through the renamed types. BelriLio needs to implement the renamed contract with unchanged behaviour, so that every terminal notification still reaches each subscriber exactly as it does today.

BelriLio is a partial class spread over several files. Each declaration lists the same bases: MarshalByRefObject, IBelriLio.IBelriLio, IBelriLio.SybeDorAlohaActivityEvents and SybeDorCommon.SybeDorServiceBase. In the notifier file, each method reads one handler field, such as postDeleteCompHandler or fileServerHandler, and calls GetInvocationList on it. It casts each entry back to the matching delegate type, for example IBelriLio.PostDeleteCompDelegate. Then it queues one SmartThreadPool work item per subscriber. The generic EventNotificationDelegate path does the same. Every one of those casts names the contract namespace explicitly, and so does the using directive at the top of the file.

The contract's names are what changed. The namespace, the service interface and the delegate types are now SybeDorAlohaActivityReceiver. Nothing about the logic is wrong, and each reference to IBelriLio just has to point at the new name. I keep the fully qualified form, SybeDorAlohaActivityReceiver.SybeDorAlohaActivityReceiver, for the interface in the base list. The namespace and the interface share a name, so a bare SybeDorAlohaActivityReceiver would probably bind to the namespace and not the type. I could qualify less inside the method bodies and rely on the using directive. I keep the explicit prefix on every delegate cast instead, because the code already works that way and it leaves no doubt about which type each cast targets.

The casts have to stay in lockstep with the handler fields, which are declared in the other partial files. The comment claims the cast always succeeds, and that holds only because each invocation-list entry has the field's own delegate type. Suppose a field were retyped to SybeDorAlohaActivityReceiver.LogOutDelegate while the notifier still cast to the old type. That cast would fail at run time even though the two signatures match. So I rename the fields, the event declarations, the using directives and every partial class header together. That includes the field block running from logMergedByMasterHandler to saveTabHandler and the clockOutHandler file. I also keep all partial headers listing identical bases, so no file is left with a different base list from the others.

In one of the partial files, the using of SmartThreadPoolDotNet2.Core looks unneeded. The pool type in use is SmartThreadPool from Amib.Threading. I drop that directive as part of the same cleanup, and it probably changes nothing. The region label "Events (IBelriLio interface)" still carries the old name. It is harmless, but it is worth a look.

The class is a MarshalByRefObject, so remote callers bind to these interface and delegate types by identity. Any client built against the IBelriLio contract has to be rebuilt against SybeDorAlohaActivityReceiver. A client that still references the old types will not subscribe successfully. That is a deployment concern rather than a code change here. Argument order inside each queued lambda has to stay exactly as it is. PostDeleteComp passes eight values in the sequence termId, ManagerId, EmployeeId, QueueId, TableId, CheckId, CompTypeId, CompId, and subscribers depend on that order.

For testing, the first thing is that the whole project builds against the renamed contract. A reflection check should confirm that BelriLio implements both SybeDorAlohaActivityReceiver interfaces. A behavioural test should subscribe two handlers to a few events, for example LogIn, FileServer and PostDeleteComp. It should raise each notification and check that every handler receives the exact arguments in order and that no InvalidCastException occurs. A further case should remove all subscribers and confirm the notifier copes with a null handler field without throwing.